The metrics code that computes built area and built coverage is hard to read. It reaches into each building's floor plates through positional tuple access (`Item1`), which hides what the value is. The helper that computes coverage is named as if it sets state, but it only returns a number. Clean this up so the intent is obvious, without changing any computed metric.

Right now the constructor sums `Math.Abs(flr.Item1.Area())` over every building's `FloorPlates` to get `BuiltArea`. `SetBuiltCoverage` filters out buildings with no floor plates, picks each building's lowest plate by the Z of `Item1.ExternalBoundary.IStartPoint()`, and sums those boundaries' `IArea()`. Both spots rely on `Item1`, which says nothing about what the tuple holds. The element is the plate's footprint, and `Building` probably already declares it under the name `footprint`, so I can use that name directly. Nothing else needs touching, but I'll confirm the tuple declaration before relying on it. I'm keeping the tuple and not introducing a wrapper type, since this is purely about readability in this file.

The helper is renamed to `CalculateBuiltCoverage`. It has no side effects; the constructor assigns its result to `BuiltCoverageArea`, so "Set" is misleading. It is private and has a single call site, which changes with it.

Behaviour must stay identical. The empty-plates guard still precedes `MinBy`, and the division by `DevelopableArea` is untouched, zero case included. Existing tests on `BuiltArea`, `FAR`, `BuiltCoverageArea` and `CoverageRatio` should pass unchanged. A useful test to pin down covers a multi-storey building plus a building with no plates, checking that only the lowest plate counts toward coverage.